Some engine job tests are weak or unreliable. The texture cache eviction test depends on the system clock advancing between calls, so it can fail on a coarse clock and slows the suite with sleeps. The spline test only checks points that sit on knots, so it would miss errors in the curve between them. The sub-mesh combining test asserts that the combined object ends up with no material, but the wanted behaviour is that an object with no material of its own takes the material of the first listed mesh filter. The tests should check these behaviours exactly and deterministically.

Today the texture cache test fills the cache with t0 through t9 and calls Thread.Sleep(1) before each later insert except the one with an empty id, so that each entry gets a later cached time than the one before it. Eviction of "the oldest" then rests entirely on the clock moving at least one tick between calls. On a clock with coarse resolution two entries can share a timestamp, and then which entry gets evicted is down to how ties are broken. That makes the test flaky, and the sleeps are a guess rather than a guarantee.

I'd rather set the ages directly than sleep longer. The cache keeps its entries in a private field, m_cache, which I'll read through reflection as an IDictionary keyed by id. Each value exposes a TimeCached property, and I'll set it to DateTime.UtcNow minus some minutes, chosen per id. For the test I'll use 10 minus the index, so t0 is ten minutes old and t9 one minute old. Minutes leave wide gaps, so ordering no longer depends on clock resolution, and every entry added after the stamping is plainly newer. Two things still need a look. I need to confirm that TimeCached has a setter that reflection can call. I also need to check which clock the cache itself uses when it stamps new entries. If it uses local time instead of UTC, a fresh entry could compare oddly against the UTC-based stamps depending on the machine's offset. A minutes-sized gap probably absorbs that only for small offsets, not for every time zone.

The assertions themselves stay as they are. An empty id doesn't evict t0. Inserting t10 evicts t0. Re-caching t5 into a full cache still evicts the oldest remaining entry, t1. With the stamps in place, each of these now follows from the data rather than from timing, and the using for System.Threading goes away.

For the spline, checking only the knot points, at distances 5 and 10, proves the curve passes through its inputs. It says nothing about the shape between them. I'll add a check halfway to the second knot, at distance 2.5. There, x is linear in distance, so it should be 1.5. For y, I work it out from the natural-spline slopes at the first two knots, 4/3 and -4/15, which gives 2 + (5/8)(4/3) + (5/8)(4/15) = 3. Pinning an exact interior value like this catches a wrong tangent or the wrong interpolation scheme, which the knot checks can't. AssertNear's 0.01 tolerance is loose enough for float error.

In the sub-mesh combine test, the root currently ends up asserted to have a null sharedMaterial. The intended rule is that when the combining object has no material of its own, it takes the material of the first filter in m_meshFiltersToCombine. I'll give the wheel, which is listed first, a "Rubber" material, while body keeps "Paint". Then I'll assert with Assert.Same that the root's renderer holds that exact rubber instance. This also shows that the first listed filter wins over the others.

The existing checks in that test stay unchanged: the wheel's renderer is disabled, the locked part's renderer stays enabled, and the Read/Write warning naming "Locked" appears in the log. If CombineSubMeshes doesn't already copy the first filter's material, that component needs adjusting to match. I'll also check that Shader.Find("Rubber") resolves in the test environment, since a null shader would break the material setup before anything is combined.